This file's constraint-status code is full of casts that do nothing: upcasts to `IReferenceFigureUV` before calling `matches` or `constraintMatches`, casts of mid-point and symmetry constraints to `IConstraintPairUV` just to call `matches`, and `(FigureUV)` casts placed ahead of `is LineUV` tests. The same clutter runs through the neighbouring engineering classes. It makes the parallel, coradial, equal-length, symmetry and mid-point checks harder to read and review. I'd like these casts gone everywhere they are redundant. Every status these checks return must stay exactly the same.

These routines walk constraint maps and answer narrow questions. Does a type-4 constraint involve the system horizontal or vertical axis? Is there a type-6 coradial constraint on two centres? Does a type-13 equal constraint cover a set of figures but neither axis? Does a mid-point or symmetry constraint mention a reference figure? Almost every call casts an argument that already has a compatible static type. Axes come from `getSystemHorizontal()` and `getSystemVertical()`, and figures arrive as `center1`, `refCenter`, `baseFigure` and `axis`. Receivers are cast the same way, for example `((IConstraintPairUV) constraint).matches(refFigure)` on a variable already declared as `IConstraintMidPointUV` or `IConstraintSymmetryUV`. The casts add no checks. They only make conditions that are already dense harder to read.

The main risk in C# is overload resolution, not runtime behaviour. `matches` has at least a single-figure form and a pair form. Removing an argument upcast is harmless only if the argument's static type already binds to the same `IReferenceFigureUV` overload. If some overload takes a more specific type, the call would quietly switch to it. So before I drop each cast I need to confirm what `getSystemHorizontal()` and the local variables return, and which `matches` and `constraintMatches` signatures exist. The compiler settles ambiguity, but it says nothing about silent rebinding.

For the receiver casts, `constraint.matches(...)` compiles only if `IConstraintMidPointUV` and `IConstraintSymmetryUV` reach `matches` through `IConstraintPairUV`. That is probably the case, since the old cast would fail at runtime otherwise, but I still need to check. I also need to look for a derived interface that declares its own `matches` with the same signature and hides the pair version. In that case the call would bind to a different member. The helper near line 1125 has the same concern, because whatever static type `constraint` has there must expose the two-argument `matches`.

The `(FigureUV)` casts before `is LineUV` in the three-point symmetry branch are slightly different. If `getFigure()` already returns `FigureUV`, nothing changes. If it returned something broader, the old code would throw `InvalidCastException` on a non-`FigureUV` value, while the new code would simply get false from the `is` test and move to the next branch. I expect the return type to be `FigureUV`, as the `primitive.getFigure()` calls elsewhere suggest, but I should confirm it rather than assume. The `!= null` guards inside that block are redundant after the outer null check. I'll leave them alone, because this work is about casts only.

I'll handle every redundant cast in this file by hand rather than with a blanket find-and-replace. Some casts in the same methods are real downcasts from `elements.nextElement()` to a constraint interface, and they must stay. The neighbouring files get the same cleanup: `IBlockComponent` receiver casts, `(Annotation)` and `(Sequence)` return casts, `(object)` null comparisons, and `CircularFigureUV` and `EllipticalFigureUV` receiver casts. I need to review them with the same care. For example, `annotationPlane == null` without the `(object)` cast could resolve to a user-defined `==` on `PlaneXYZ`, if one exists, and that still needs a look.

Since the goal is to keep behaviour identical, verification means compiling cleanly and rerunning the existing checks. Those checks should return the same `ALL_HAVE_SUCH_CONSTRAINT`, `NO_SUCH_CONSTRAINT` and counted statuses as before. Regression cases worth keeping or adding: a type-4 parallel involving an axis must stay excluded, a coradial pair must still set `foundCoradial`, and an equal-length set touching an axis must not report `ALL_HAVE_SUCH_CONSTRAINT`. Mid-point and symmetry lookups must still find their reference figure, and three-point symmetry must still route through whichever item is a `LineUV`.